Several formula functions read their two-corner range arguments through differently named helpers on IsTypeFunction that take the same arguments and do the same job. This one still calls CalcLevels. It should use the single shared helper, so there is one reading path to maintain and every range-taking function behaves the same way.

Right now this function calls IsTypeFunction.CalcLevels with Palette, QueryPath, OnMono and MediaType. It gets back the two ConversionType corners (ordinal1, ordinal2) and the array iotaRef, passing ErrValue as the default error and true as the last flag. It returns early when the result is not (TFlxFormulaErrorValue)255. Other callers already use SetFontFamily in place of CalcLevels, RepeatForever, SeatRow and IListSetItem, with the same argument list. So the cleanest fix is to point this call at SetFontFamily too and keep the arguments exactly as they are. Wrapping or keeping CalcLevels would leave a second path that could drift from the others.

I am keeping the 255 sentinel check and the null handling of ordinal1 and ordinal2 unchanged. Other callers compare against names like ok, Ignore, Unknown or Unset. I still need to confirm that the shared helper signals "continue" with the value this function expects, or the early return breaks. Once nothing else uses CalcLevels, it can probably go. A test should check that this function still gives the same values for a single cell, a range, an array argument and an error argument.